On the role select and create screens, floating tips never appear. A message such as a refused role name goes nowhere, so the player gets no feedback on why creation failed. These panels should show their floating tips the way the login screen shows its own.

Today SelectRoleUILogic wires the enter and create buttons in its setup, clears ButtonLocked and stops there. Nothing on this UI drives the "MessageTips" child that the prefab carries, and the tips component on the login UI belongs to that UI. Once the select/create root is open, any tip raised here, for example a rejected name from the create panel, has no component to show it. I will attach MessageTips to the "MessageTips" child in the same setup, using CheckAndAddComp. That helper probably adds the component only when it is missing, which matters if setup runs again on a reused root. I'll also update the header comment that describes the view so the child is documented.

One thing to check: transform.Find returns null if a prefab lacks the child, and calling .gameObject on null throws. The prefab should keep that child. The login path tests now close the select root between tests and feed create-role answers from the test. A test can use that to refuse a name and check that the tip's text shows on this panel.